The frame serializer in the cash register interfaces uses muddled local names (msgtype, packagecounter, mymessage, messagelength). They make the code hard to read next to the comment that explains how the length field is computed. Rename the locals so they plainly mean type, counter, text and length. The bytes written must stay exactly the same, because the cash register parses this frame.

Right now the method writes a frame into a MemoryStream in this order: 0x02, then 'A' for a Response or 'B' otherwise, then a space. Next comes the ASCII length, a space, the ASCII counter, a space, the UTF-8 text, and 0x03. The length is the number of counter digits plus one plus the byte count of the UTF-8 text, as the existing comment says. The names packagecounter and mymessage don't match that comment, which talks about the counter and the text. So a reader has to map each name back to its meaning before checking the arithmetic. I'll rename them to type, counter, text and length. That lines them up with the comment and with the names the protocol uses.

This is only a rename. The computation, the write order and the separators all stay untouched. I'm leaving the redundant Convert.ToByte on a value that is already a byte and the +"" string conversions alone, so the change stays easy to review. The same kind of naming cleanup is happening in the neighbouring comm and message files. A test should encode counter 12 with text "abc" and pin the exact frame bytes, length field 6 included. A second case with multi-byte UTF-8 text should check that the length counts bytes, not characters.